The solver code names the array of system unknowns ("x1", "x2", …) `objects`. This happens both in the form handler that runs the Newton and Broyden iterations and in the matrix helpers that evaluate the function vector and the Jacobian. The name says nothing about what the array holds, and the comments beside it already call these "переменные системы", so anyone reading the code has to work out what it means. Rename it throughout so the code describes variables as variables. Nothing visible should change: the output file and the computed values must stay exactly as they are.

Right now the handler reads the equation count from `NUD_count` and builds a string array called `objects`. It fills it with "x1" through "xN", passes it to `CalcContext<double>`, and then threads the same array through every later step. It goes to `vector_parse` and `Jacobi` in both iteration loops, to `tz.vector_parse(...)` in the Broyden update, and into the `sw.WriteLine` calls. Those calls print the starting point, each new approximation and the final solution. In the matrix class, `vector_parse` and `Jacobi` also take a parameter named `objects`. `Jacobi` passes it along unchanged to `vector_parse` for its central-difference evaluation.

There is no bug here. The problem is only the name. `objects` suggests something generic, yet the array is the list of unknown names bound in the expression context, and the comment next to it even says "переменные системы". `variables` matches that comment and the role the array plays, so I'll rename it consistently in the handler and in both method signatures.

I could rename only the local in the handler and leave the parameters alone, because C# matches positional arguments by position, not name. That would leave the two files disagreeing about what the same thing is called, which defeats the point. I'll rename the parameters too, so the name stays the same from where the array is built to where it is used inside `vector_parse`.

Next I need to check for collisions and other callers. In the handler I should make sure no other local, field or lambda parameter is already called `variables`. The same goes for `vector_parse` and `Jacobi`, where a clash would either fail to compile or silently shadow something. Renaming a parameter only breaks callers that use named arguments (`objects: ...`). I should search the project for any other calls to `vector_parse` or `Jacobi`, and for any other use of the identifier `objects`, so I don't leave a stray reference. Every use of the array I know of appears in the places listed above, so the full set of edits is the declaration and fill loop, the `CalcContext` construction, the five calls in the two loops, the four print statements, and the two method signatures with their bodies.

Behaviour should not change. The array contents, the order of the names and how `CalcContext` gets them all stay the same. The printed lines like "x1[0] = ..." and the final "Решение:" block take their text from the array's values, not from its identifier, so the output file should come out identical. The Jacobian step `h` and the Broyden update formula are left untouched.

For testing, the useful check is that the rename is truly neutral. I'd run a small nonlinear system, say two equations from a fixed starting point, through both the Newton branch and the Broyden branch. Then I'd compare the written output against a run made before the rename, checking the initial point, the per-iteration F(X), the Jacobian, the approximations and the final solution values. A direct unit check that `Jacobi` agrees with a known analytic derivative at a point would also confirm that the renamed parameter still reaches `vector_parse` correctly.